When the application ends the current mode through OperationInfo's end-current-mode notification, the prepare-nested operation control is not told. It keeps showing its old mode and does not drop back to no mode, so the UI and the actual application state disagree. The control should reset to no mode whenever the current mode is ended.

This class subscribes to several global events in its setup, including SceneView.CallToOperationControlEvent, and unsubscribes from each in Destroy. Nothing handles OperationInfo.Instance.EndCurrentModeEvent, so when a mode is ended elsewhere, PrepareNestedOperationControl never learns of it. That control already has a SetNoMode method, so the missing piece is only the wiring. I'll subscribe to EndCurrentModeEvent next to the existing subscriptions and unsubscribe in Destroy, so a destroyed instance does not keep receiving the event.

The class holds no reference to the control, and it may not be in the visual tree at all. I'll look it up with VisualUtil.FindChild from the main app window each time the event fires, and call SetNoMode only when the control is found and its ViewModel is set, because it may be unloaded or not yet bound. A test should check that ending the mode resets the open control to no mode, that nothing fails when the control is missing or has no ViewModel, and that the handler stops firing after Destroy.